The launcher tests create a fresh directory under the system temp path for each test, and those directories are never cleaned up. Every test run leaves behind folders that hold copies of the launcher executable and its logs. The temp directories a test creates should be removed once that test finishes, so repeated runs stop piling up files.

Right now TempDir is a static helper. It builds a path in Path.GetTempPath() with a new GUID name, creates the directory and returns it. Tests such as SelfTestWithoutScriptFailsAndLogsBesideLauncher copy the launcher exe into that directory and run it there, and nothing ever deletes the directory. The directories are random, so nothing is reused between runs; they just pile up. xUnit builds a new test class instance for each test and calls Dispose on it when the class implements IDisposable. That gives me a per-test cleanup point without adding try/finally to every test.

So TempDir becomes an instance method that records each directory it creates in a list. Dispose walks that list and calls Directory.Delete with recursive set to true, so the copied exe and any logs inside go too. A test that asks for several directories gets all of them removed. Any test that calls TempDir from a static context has to change to an instance call, and that still needs a look. There is one risk: if a launcher process started by a test is still running, the delete could fail on a locked file. The tests probably wait for the process to exit, but I should check that.